The summary comment on TFE still sends readers to CFV.ShapeUpdate.cs, CFV.cs and CFV.DependentGradingPoints.cs. The single shape class and its partial files now go by SingleShapeBusiness, so those pointers lead nowhere. The comment should name the files that actually call TFE.J.

TFE's summary says that TFE.J(table) is table.DataTable. It says the ShapeUpdate part returns it as the single shape's ITableRefShapeLine ("TableRefShapeLine"), and that the main file and the DependentGradingPoints part hand it to the shape line lookups as the line table. Every one of those references uses the CFV prefix. The partial class is now SingleShapeBusiness, and its pieces refer to each other as SingleShapeBusiness.DependentGradingPoints.cs, SingleShapeBusiness.StepSublinesAndCopies.cs and so on. Anyone following TFE's comment by file name therefore finds nothing.

I only swap the prefix on those three file names. I keep everything else as it is: the description of what J returns, the ITableRefShapeLine wording, and the line wrapping apart from the lengthened lines. Nothing compiled changes. The same stale prefix sits in the summaries of PUE, MXS, HVE, ZBT, XRN, EPS, LME and FHZ, so they get the identical rename, and other helpers probably need a search too. There is no behaviour to test. The check is that the project still builds and that a search for "CFV." in comments comes back empty.